Audio content has no way to opt into looping by repeat signposts (loop markers) that some tracks carry. Every option in the enum covers only pause, stop and resume, so a track cannot be told to honour its repeat points. There should be a per-content option that asks audio content to use its repeat signposts when it has them.

The AudioContentOptions flags enum currently covers pausing and stopping on game pause, level completion and life over, plus ResumeOnGameResumes at 0x0400. The summary comment marks 0x0040 through 0x0200 as unused. The manager walks each IAudioContent and reacts only to these game-mode flags. Nothing tells a piece of content to loop using its repeat signposts. I'll take the first free bit, 0x0040, for a Segue flag and shift the "unused" note so it starts at 0x0080. I'll also add a remark on the enum saying it is used to tell IAudioContent to use repeat signposts if available.

Reusing a free bit keeps every existing value unchanged, so stored option combinations keep their meaning. The flag only asks for the behaviour. Content without signposts should ignore it, and the IAudioContent implementations, probably including the new IMusic, still need to act on it. A test should check that Segue does not overlap any existing flag and that PauseOrStop and resume handling are unaffected when it is set.